After the rename in the shared data layer, the report classes still look up the user-credential data set by its old static name member, so they no longer build. They should build again and keep getting the same credential data, so the collection-filtered exports still work.

The ExpPGSIP001 constructor gets the credential set with LookupDataSet.GetDataSet(UserCredDataSet.DataSetName) and casts it to UserCredDataSet. The collection id from that set is then joined into the SQL, and the LIKE prefixes narrow the rows. The data layer now exposes the data set name as BaseDataSetName, and some table names move to the same Base naming. So I point the lookup at UserCredDataSet.BaseDataSetName. I could put a DataSetName alias back in the data layer instead, but that keeps two names for one key. The other reports are already moving to the new name, so I follow them. The PublicStrings alias looks unused here. I remove it, but first I check that nothing in the file still refers to it.

The real risk is the key string. If BaseDataSetName doesn't hold the same value that lookup sets are registered under, GetDataSet probably returns nothing. The cast result would then be null, and the CollID call would probably fail at run time, not at compile time. A test should build this report against a populated lookup set and check that the credential set is found and that the generated SQL holds the expected collection id. Every other report that uses the old name needs the same edit.